Holding down one of the toolbar move buttons (left, right, up, down) in the model view is meant to feel like keyboard auto-repeat: one step at once, a short pause, then a steady stream of steps until the button is released. Today the behaviour is wrong. The pause and the repeat interval do not match the user's Windows keyboard repeat settings, so the model races away or behaves unlike a held key. The pause and repeat rate should follow the system keyboard delay and speed settings, the way a held arrow key does.

Each of the four MouseDown handlers moves the model once, awaits Task.Delay(SystemInformation.KeyboardDelay), then loops while the button's Pressed is true, moving and awaiting Task.Delay(SystemInformation.KeyboardSpeed). The awaits keep the UI thread free so Pressed can change. The trouble is that these two properties are not milliseconds. KeyboardDelay is a setting index from 0 to 3, and KeyboardSpeed is an index from 0 to 31 where a higher value means faster repeat. Passing them straight to Task.Delay gives a pause of at most 3 ms and a repeat interval of up to 31 ms. The interval is also inverted: the fastest setting gives the longest wait.

I map the indices to real durations inside each handler. The delay becomes 250 * (KeyboardDelay + 1), which covers 250 to 1000 ms. The repeat interval becomes 400 - 12 * KeyboardSpeed, which runs from 400 ms at index 0 down to 28 ms at index 31. That is a linear approximation of the documented repeat range, and it keeps the direction right, so a faster setting gives a shorter interval. I could query the repeat rate through another API, but the indices are already at hand, and a small formula is enough for a toolbar button. I also extend the summary comment to record the index ranges and the millisecond ranges they map to, so nobody reverts the change to the raw values.

On edge cases: at index 31 the interval stays positive at 28 ms, so Task.Delay never receives a negative value. The handlers are async void. If the form closes while the loop is running, MoveModel could be called on a disposed engine; that is worth a look, but it is outside this fix. The same formula sits in four places, so all four directions have to change together. Otherwise the directions will repeat at different rates.

A test should check the mapping at the ends of each range: KeyboardDelay 0 and 3 give 250 and 1000 ms, and KeyboardSpeed 0 and 31 give 400 and 28 ms. It should also check that the interval gets shorter as the speed index rises.